The host's command console has two gaps. First, `touch X Y` only does an instant tap, so there is no way to hold a finger down for a while, which long-press interactions need. I want `touch X Y SECONDS` to press at that point and release once that time has passed, while the engine keeps running in between. Second, when several active objects share a name, commands always act on the first one, and the others can't be reached. I want `NAME#N` to pick the N-th match, counted in the order `show` lists them. The help text should describe both.

Right now `touch` calls `HostUi.Touch(x, y, 0f)`, which as far as I can tell does down and up in one go. The name lookup, `HostUi.Find<T>` and `Find`, takes the first active object that `Named` accepts. That means two buttons both called "OK" can't be told apart, and a long press can't be expressed at all. Both problems are in this file's command layer, so I can fix them here without touching the engine.

For the held touch I don't want to block inside `Run`, because the main loop has to keep stepping `EngineLoop` for the hold to register. So I'll inject `TouchPhase.Began` immediately and store a pending release as a nullable tuple of release time and position. In each loop iteration, after commands are drained and before stepping, I check whether `now` has reached the release time. If it has, I inject `TouchPhase.Ended` at the same point and clear the pending release. This mirrors how `waitUntil` already defers work against the loop's clock. I split the line again with `RemoveEmptyEntries`, the same way `swipe` does, so extra spaces don't break the argument count. With only three tokens, the existing instant `HostUi.Touch` path stays as it is. One edge case I'm accepting: a second held touch before the first releases overwrites the pending release, so the first finger never gets an `Ended`. Finger index 0 is hardcoded anyway, so this is probably acceptable, but it's worth noting.

For indexing, I'll add a `Matches` helper that strips a trailing `#N`. It only does this when `#` isn't the first character, the suffix parses as an int, and the value is positive. It turns N into a zero-based index and returns the filtered `Active()` sequence. Both `Find` overloads then use `ElementAtOrDefault(n)`. For the generic version I filter out null components before indexing, so N counts objects that actually have a T, not every object with that name. Names that contain `#` with a non-numeric tail, or `#0`, fall through unchanged and match literally, which keeps existing names working. Because this is in `Find`, every command that resolves names through it (click, type, set, drag, and probably `Require`) gains the syntax. `Require` should still be checked to confirm it goes through `Find`.

The promise that the numbering matches `show` depends on `show` listing objects in `Active()` order. That needs a look, because if `show` sorts or filters differently, the numbers won't line up.

Tests should cover these cases. `touch X Y 0.5` produces Began at once and Ended only after 0.5 seconds of loop time. Plain `touch X Y` behaves as before. `Button#2` resolves to the second same-named object. `#1` equals the bare name. An index past the end yields null or the usual not-found error. A name like `a#b` is matched literally.